The compact ("Lite") element layer does not build yet. Its base class and the code that resolves references within a scope expect a shared, reusable empty element collection, a shared empty text-range collection, and a list-backed expression collection, and none of them exists. These need to be provided so the parser's compact elements compile and work.

Right now EmptyLiteElements holds only EmptyIProjectElementCollection. The new LiteElement base returns EmptyLiteElements.EmptyIElementCollection from CodeChildren, so that field has to exist. It is shared and mutable, so any caller that adds to what CodeChildren returns would corrupt the empty instance for every element. Lite subclasses probably need to build their own collection before adding children instead of appending to the default. I'm also adding EmptyTextRangeCollection in the same style, probably for range properties that have nothing to report.

Lite expression nodes need a concrete IExpressionCollection. Deriving LiteExpressionCollection from List<IExpression> is the lightest way to get that, with a default constructor and one that takes an IEnumerable to copy expressions in. I still need to check that IExpressionCollection asks for nothing beyond what List provides. Tests should cover two things: CodeChildren on a plain LiteElement returns an empty collection, and the enumerable constructor keeps the input order.